The policy authorization tests set up their data through two general-purpose helpers that come from other test areas, and the method names do not match what the tests need. Setup calls such as CreateAndSavePartyInState, CreateAndSaveSimpleObject and CreateConfigurationObjectType do not say that they produce the test user, the test object or a policy. They also pull in version, change-management and common domain namespaces that the policy tests do not otherwise use. I want one shared setup vocabulary for all policy tests, named for what it creates. The test cases and their expected outcomes should stay the same.

Right now PolicyAuth_CheckAuthTest exposes an `om` property that builds a new ObjectManager over Repository on every access. Its tests call CreateAndSavePartyInState, CreateAndSaveSimpleObject, CreateAndSavePolicy and CreateAndSavePolicies. The sibling fixtures are split. PolicyAuth_GetAuthLevelTest uses the same ObjectManager. PolicyAuth_HasAuthTest and PolicyCascadeDeleteTest use a lowercase `typeManager` with CreateConfigurationObjectType, CreateConfigurationObject and CreateRestrictingPolicy. So the same three ingredients go by two different vocabularies. The file also imports RaltaDor.IceNet.Core.Version, Domain.ChangeManagement and Domain.Common, probably only because of those helpers.

The underlying problem is readability and coupling. A reader of a policy test cannot tell from CreateAndSavePartyInState that it exists so "TestUser" is present for the assertion. In HasAuthTest it is not obvious why a call named CreateConfigurationObjectType comes before checks against "TestUser". Policy tests also should not depend on helpers whose names belong to configuration or change-management concerns.

I plan to introduce a PolicyTestHelper with CreateTestUser, CreateTestObject, CreatePolicy and CreatePolicies, and point all four policy fixtures at it. I considered renaming methods on ObjectManager or typeManager instead. That would disturb other callers outside the policy area, and it would still leave two helpers. Keeping the property-per-access shape means the fixtures keep the same stateless behaviour the doc comments describe; I only reword those comments to name the new type. I am keeping the field names `om` and `TypeMgr` as they are so the test bodies change only in the method names. The once-needed usings for Core.Version, Domain.ChangeManagement and Domain.Common then go away in this file, and the Version and ChangeManagement ones in GetAuthLevelTest.

A few details need care. CreatePolicy is called with one argument here but with a name and description in HasAuthTest and CascadeDeleteTest. So the helper probably needs an optional description, or an overload. CreatePolicies keeps the tuple-of-(name, description) shape and must still return something indexable, since tests use policies[0] and policies[1]. CreateTestUser has to produce the user named "TestUser" that the assertions refer to. Some tests deliberately create no user: the administrator case with the object in no policy and the UserNotInThePolicy cases. I must not add one there, or a test could start passing for the wrong reason. The call order also varies. Some tests create the policy, then the object, then the user, and I keep that order unchanged in each test.

Beyond the four fixtures here, any other policy test using these helpers needs the same switch. After that, the old helpers should be checked for remaining callers, though whether they can be dropped needs a separate look. The new helper itself has to live in the test base project, where all the fixtures can reach it.

The tests themselves are the check on this refactor. Every assertion stays as it is. ThrowsWithCode still expects ObjectAuthorizationException with 4422. Level 0 still passes for a user with no policy. Administrator still passes a level-10 check with no membership. The sufficient and insufficient level cases across one and two policies keep their outcomes, and so do the GetAuthLevel, HasAuth and cascade-delete tests. If any of them change result, the new helper is building different data from the old one, most likely around how the test user or the object is created.